Validating UBL documents from several threads at once gives wrong results. The validation outcome (the valid/invalid flag and the error message) is shared across the whole process, so one thread's validation can overwrite another's and a caller may see a pass or failure that belongs to a different document. Each thread should see only the outcome of its own most recent validation.

Right now the schema validation sets up XmlReaderSettings with a chain of embedded schemas and hooks up the static MyValidationEventHandler. That handler writes into two private static fields, validationError and isValid, so the result is process-wide: whichever validation ran last on any thread wins. With concurrent validations on different threads, one run can reset or overwrite the flag and message while another is still reading them. The existing comments even state this sharing outright.

The least invasive fix is to mark both fields [ThreadStatic]. That keeps the static handler and the current API as they are, and each thread gets its own copy. I could turn the handler into an instance method with instance fields instead, but that is a bigger change and would also affect same-thread behaviour that callers may depend on. The catch with [ThreadStatic] is that there are no per-thread initializers, so on a new thread the fields start as null and false. The validation path probably resets them before reading, but I still need to check that. Async code that switches threads between validating and reading the result would also miss it. I am updating both comments to describe per-thread sharing. A test should run parallel validations of a valid and an invalid document and check that each thread gets its own result.